The host-mapping code in the SSO connector plugin has two small readability problems. A local flag claims that a mapping was "found and updated" when a matching line is only found and kept unchanged. A log message is written as an interpolated string that interpolates nothing. Both should be tidied so the code reads truthfully. Behaviour must stay exactly the same.

Inside the block between the begin and end markers, the loop splits each line on tabs and spaces, skips the first token (the address), and sets mappingFoundAndUpdated when the FQDN appears among the remaining tokens. The comment beside that check says such a line is kept unchanged and no new line is added. So the flag records only that a match exists; nothing is updated at that point. The name suggests a rewrite that never happens, and a later reader could take it as a bug or build on a wrong idea. I'll rename it to mappingFound, both where it is declared and set and where it guards the "add if missing" branch, so the logic stays identical.

The catch block logs "failed to update host mapping" with a $ prefix but has no placeholders. I'll drop the prefix so it is a plain literal. The logged text stays the same. Both edits are cosmetic, so existing tests of the update path should pass unchanged. No new test is needed beyond confirming that an existing mapping still produces no duplicate line.